In the curve chart control, if mouse capture is lost during a point drag (for example by alt-tabbing to another window), the drag never properly ends. The control stays in a dragging state and the curve-changed notification is never raised. Losing capture should finish the drag just as releasing the mouse does.

Right now a drag ends only through the mouse-up path, which clears _dragging before it releases capture. When the system takes capture away, for example on a window switch, mouse up never arrives. _dragging and _dragIndex stay set, and listeners never get CurveChangedEvent for the edit. I'll handle LostMouseCapture on the surface and have it close the drag: clear _dragging, raise CurveChangedEvent only if HasActivePointsChangedSinceDragStart reports that P2..P5 moved, and reset _dragIndex to -1.

The early return on !_dragging matters. Releasing capture in mouse up also fires LostMouseCapture, and because mouse up has already cleared _dragging, the event is not raised a second time. I still need to hook the handler to the surface where the other mouse handlers are subscribed. A test should check two things: losing capture mid-drag raises the event once, only when points actually moved, and a normal release raises it exactly once.